If a handler subscribes another handler at a specific position while the invocation list is running, the current pass goes wrong. Inserting ahead of the running handler makes one handler run twice and drops the last one. Each existing handler should run exactly once per invoke. A handler inserted after the current position should run in the same pass; one inserted at or before it should wait for the next invoke.

Right now ProcessHandlers copies Count into a local and walks the list by index. Subscribe with a non-negative index calls Insert, which shifts every later entry up by one, but the loop's counter and bound know nothing about it. With handlers a, b, c, if b inserts x at 0, the list becomes x a b c. The loop then moves to position 2 and runs b again, and c is never reached. If b inserts at 2 instead, x runs but c still falls off the end because the bound stays 3.

I'll keep the loop position and bound in fields, so Subscribe can adjust them when it inserts. An insert below the bound raises the bound. If it also lands at or before the current position, the position moves up too. Appends and inserts at or past the bound change neither, so those handlers run on the next invoke. Both fields get saved and restored around the loop so nested invokes still work, and outside an invoke the bound is 0, so nothing gets adjusted. Whether removals during an invoke need the same care still needs a look. The test should check both insert positions across two invokes, expecting "a b c | x a b c" for index 0 and "a b x c | a b x c" for index 2.